Generating the XML data for an occupational pension (BAV) case fails with a null reference error when the person has no employment data (Berufstaetigkeit). Such persons should still be processed, using the regular Barwert parameters rather than the controlling-shareholder ones.

GetHgbParameter decides whether the person is a controlling managing shareholder by reading Person.Berufstaetigkeit.StellungImBetrieb and comparing it with BT_StellungImBetriebInfo.BeherrschenderGgf.Stellung. When Berufstaetigkeit is null, that access throws before anything else happens. The result only selects between Zusage.BarwertGgf and Zusage.Barwert. A person with no employment record cannot be shown to be a controlling Ggf, so treating them as non-Ggf and falling back to Zusage.Barwert is the sensible default.

The narrowest fix is a null check on Berufstaetigkeit in front of the comparison, so istGgf becomes false when it is missing. The rest of the method stays as it is. Requiring Berufstaetigkeit upstream would be stricter, but it would block cases that are otherwise valid. Other places in this class that read Person.Berufstaetigkeit probably deserve a look too. A test should pass a person with Berufstaetigkeit null and check two things: no exception is thrown, and the Barwert parameters are used. A second test with Berufstaetigkeit present and the Ggf position should still select BarwertGgf.